When a patient gets an address for the first time on a later save, and nothing else about the patient or its name changed, the address is stored but the patient row never picks up its ID. On reload the patient has no address. The incident address has the same problem. A newly added address should always end up linked to the record that owns it.

Right now the patient update saves the address through AddOrUpdateAddress when the address is dirty. It then writes the patient row only if the patient or its Name is dirty. A brand-new address gets its persistent ID inside that address save, but the patient entity itself probably isn't marked dirty by that. So the patient row keeps its old, empty address link. The incident path has the same gap: it checks only incident.IsEntityDirty().

I'll check Id.IsPersistentIdEmpty() before saving the address, and if the address had no ID yet I'll write the owning row too. I prefer this to forcing the patient dirty. It fits the existing order, where the address is saved first so its ID is ready, and it doesn't touch how dirtiness is tracked. An address that already has an ID and was only edited needs no owner write. The incident helper needs the same change. The second-save test should fill in an incident address that was empty at the first save and check that the city comes back after reload.